When I run the VPN connection check from the main window, the tunnel check result only shows up in the results dialog. The check-status text, the VPN log and the service warnings should also update afterwards, so the main window reflects what the check just found.

RunVpnConnectionCheckAsync runs the diagnostics, either as a plain check or as a diagnostic attempt when the tunnel is not connected and the user agrees. It then shows the results dialog with this as owner and returns a bare Task. Whatever it learned stays inside the method. The caller that passes it to RunVpnOperationAsync cannot update CheckVpnText, append to the VPN log, or refresh warnings from the report.

I'll change the method to return the VpnDiagnosticReport taken from result.Report once the dialog closes. The caller's lambda then picks the tunnel step from report.LocalCheck and turns it into a check line together with the current service status. That line goes into the status text and the log, and the caller sets the warnings.

Returning the report is better than having the method touch those controls itself. The method stays focused on running checks and showing the dialog, and the caller decides what to display. The tunnel step might be missing, so the lookup has to cope with null. A test should check that CheckVpnText and the log show the tunnel line after a check.